Right-clicking a detailing kit or the name changer builds the picker dialog on the server as well as the client. On the server it gets a null client API and is only held back by a guard in the dialog's TryOpen. The dialogs should be built on the client only.

Today the metal kit's interact handler casts `byEntity.World.Api` to `ICoreClientAPI`. On the server that cast gives null. It then builds a `GuiDialogDetailingKit` whenever `dlg?.IsOpened() != true`, so the server constructs a dialog with a null capi. It also stores that dialog in the `dlg` field that every metal kit stack shares. Only the dialog's own `TryOpen` override, which returns false when capi is null, keeps this from going further. The cloth kit, the panel kit and the name changer do the same thing.

I'll put a `capi != null` check in front of the open test in each item, so nothing is built server-side. With that in place, the null guards in `TryOpen` on `GuiDialogDetailingKit` and `GuiDialogNameChanger` serve no purpose and can go. Their doc comments need updating to say the dialogs are client-only. The other kit items probably need the same check, so I still have to look at them. A test should show that server-side interaction leaves `dlg` unset and that the client still opens exactly one dialog.